When saving a business entity, an invalid CPF is accepted for an individual (PessoaFisica). Only legal entities (PessoaJuridica) have their document checked. Individuals' documents should be rejected with the same "O documento é inválido" message when they are not a valid CPF.

Today the rule pushed for te_documento fires only when Documento is 11 or 14 characters long and the type is PessoaJuridica with a value that fails MiscelaniaValida.IsCnpj. For PessoaFisica, nothing checks the document. An 11- or 14-character value that is not a valid CPF goes through. The comment above the rule describes exactly this CNPJ-only behaviour, so the gap is in the condition itself.

I'll keep the length guard and add a second branch beside the CNPJ one: type PessoaFisica and not MiscelaniaValida.IsCpf. That way both types share one message and one control. I won't split it into a separate Push. The length guard still means lengths other than 11 or 14 skip this rule for both types. The comment above the rule only mentions PessoaJuridica and should be updated too.

Tests should cover these cases:
- an invalid 11-digit CPF for PessoaFisica is rejected
- a valid CPF for PessoaFisica passes
- PessoaJuridica behaviour is unchanged

I probably need to check how IsCpf handles a 14-character input.